Tidy a few spots in the analytics engine code where locals are assigned and never used, only returned right away, or a statement ends with a stray extra semicolon. These cause compiler warnings and make the code harder to read. Runtime behaviour should stay exactly as it is.

The registry lookup casts the value to a string, stores it in a temporary, and returns the temporary. The response-handling method does the same with the result of ProcessResponse. The monitor-count assignment ends with a doubled semicolon. The host lookup stores the host name and an IPHostEntry in locals that nothing later reads. I will return the expressions directly, drop the extra semicolon, and cut the unused locals down to a bare call.

For the host lookup I keep Dns.GetHostEntry(Dns.GetHostName()) as a statement rather than deleting it. That call can block or throw, and removing it could change timing or exception behaviour. Whether anything depends on that still needs a look. I won't expand this into a rework of the lookup. Since behaviour is unchanged, tests only need to confirm the returned registry string, the monitor count and the parsed response dictionary come out the same as before.